The method that turns a key/value map into a query string keeps each pair's end offset in a local called `arrayList`. That name says nothing about what it holds. Rename it so the code that appends the `<<<<keysplit>>>>` suffix is easier to follow. Behaviour must not change.

The method walks `maps` and appends each pair to `stringBuilder`. After each pair it records `stringBuilder.Length` in a local `ArrayList`. If any value contains '&' or '=', it then appends a `<<<<keysplit>>>>` entry holding those lengths joined with '|'. A comment explains that these are pair end offsets, meant to let a receiver split pairs by position. The variable is still named `arrayList`, so a reader has to rely on the comment to learn what the join at the end emits.

I'll rename it to `pairEndOffsets` at its declaration, at the `Add` call and at the `string.Join` call. I won't swap `ArrayList` for a typed `List<int>` here. That would alter how the boxed values are formatted in `string.Join` only subtly, if at all, but it widens a rename-only change. The output string must stay identical. A test could feed a map whose value contains '&' and check that the offsets suffix is the same as before.